Local reminders are never scheduled or cleared in the running game. Nothing on the shared object that is created at startup and kept across scenes owns the notification handling, so pausing, resuming or turning push off has no effect on reminders. The shared object should carry it.

RegisterCoroutinePrefab builds the shared object that SceneInitializer instantiates and every later scene keeps. It adds GameInitialization, DownloadingManager, LocalDataCacheManager, PushToggleManager and an AudioSource, but no NotificationManager. The push tests only passed because several of them created their own GameObject with a NotificationManager through a Manager() helper. That hid the gap: in a real startup no component exists to schedule reminders on pause or clear them on start, resume or push off. Creating it separately from each scene would duplicate it, so it belongs on the persistent prefab next to PushToggleManager. I also update the summary comment so it lists the local reminders.

The tests then drop Manager() and rely on the prefab's instance. They should pin down that pause schedules reminders, and that start, resume and push off each clear them, counted through Clears(). If the helper stayed, there would probably be two managers and every count would double. NotificationManager may need the other components to start first, which needs a look.